The screen fader keeps its two target colours in fields named colorWhite and colorBlack, but both colours are white and differ only in alpha. The names suggest a white-to-black fade, which is misleading to anyone reading or tuning the fade. The fields should be named for what they mean, fully transparent and fully opaque, and the fade itself should behave exactly as it does now.

The class holds two Color32 values, both with RGB of 255, one with alpha 0 and one with alpha 255. The doc comment above them already says that only alpha differs. Even so, the transparent one is called colorWhite and the opaque one colorBlack. Awake sets the image to the transparent colour. The fade-in branch lerps toward the opaque colour. The fade-out branch lerps back toward the transparent colour, and the level loads when alpha is low enough. The problem is only the naming: "black" invites someone to think the overlay darkens the screen, and they might "fix" the RGB values.

I'm renaming the fields to colorClear and colorOpaque. I'm not changing the values, and I'm not switching to Color.clear, because keeping RGB white avoids a tint during the lerp. Both fields are private, so the uses are probably confined to Awake and the two Update branches, but a quick search of the project is worth doing before I settle on that. Nothing about behaviour should shift. A test could check that after Awake the image alpha is 0 and that the fade-in approaches alpha 255 with RGB staying white.